Importing labels for a Siemens S7-1200 device from a TIA Portal global data block export has no test coverage. When a user imports such an XML file, each member of the block's Static section should become a label, in member order. Each label should sit in the device's matching DB register area, with the right data type and byte address. Without a test, a regression here would quietly put labels in the wrong area or at the wrong offsets.

The Siemens S7-1200 importer is reached through LabelImportController.GetImport(LabelProductType.Siemens_S71200). Its LoadLabelList takes a path, the PrjDev and a ref list of DataVarLabel, and returns an ImportReturn. The existing tests in this class exercise other import and special-set paths, such as DevSpecialSetFactory mapping protocols to panels. None of them checks how a TIA Portal GlobalDB export is turned into labels, so I want one test that pins this down end to end. It needs no change to production code.

I set up the device with the class's DeviceRegisters helper. I give DbID 904 two areas, "M" and "DB5", each spanning 0 to 65535. The exported block carries Number 5, so its labels should resolve to the DB5 area. I expect that to be register type 1, probably because it is the second area registered. This matters because an importer that ignored the block number would fall back to the first area, and the assertion on RegType would catch that. I write a small XML file to a random temp path. Its Static section holds a Bool, an Int and a DInt.

The assertions cover four things. The names must come out in member order. Every label must be in the DB5 register type. The Bool must map to VarDataTypes.Bit and the DInt to VarDataTypes.DWord. The byte addresses must reflect S7 layout, with the Int at 2 after the Bool and the DInt at 4. Getting those addresses right needs the importer to align after a bit member and to size each type correctly, which is exactly where offsets drift most easily.